In the walk/run character state, the local variable holding `character.animationPlayer` is called `inputController`, though it is a `SpriteAnimationPlayer` and has nothing to do with input. That misleads anyone reading the random-start-frame logic. Rename it to describe what it holds. Behaviour must not change.

In `CharacterStateWalkRun`, a block takes `character.animationPlayer`. If it has a `currentAnim`, the code jumps it to a random frame with `UnityEngine.Random.Range(0, currentAnim.frames.Count)` through `SpriteAnimationPlayerUtils.SetFrameIdInternalWithoutAudioAndEvents`. The random start frame keeps characters that enter together from stepping in unison, and that call skips audio and frame events. The local holding the player is named `inputController`. That suggests input handling, which is wrong here, and it is unclear why it got that name. I'll rename it `animationPlayer` to match the field it copies.

This is a plain rename inside one scope, so the null check on `currentAnim`, the exclusive upper bound and the skip of audio and events all stay as they are. The same kind of misleading-local cleanup runs through the other systems. I only need to confirm that nothing else in this method already uses the name `animationPlayer`. No new test is needed. Existing behaviour, a random start frame within the clip's frame count, should still hold.